The model classes that own child objects do not uniformly declare which kinds of children they hold. Code that walks parent/child relationships generically therefore cannot treat this node like its siblings. I want the node to advertise its lightweight-expression children through the common parent contract, and I want dead helpers cleaned up along the way.

This node class already implements a long list of model interfaces, such as IBreakpointable, IWatchable, IObjectWithDescription and IObjectWithWritableName. It does not declare itself as a parent of its AbstractLightweightExpression children. Other node classes are getting the same treatment now. JavascriptNode becomes an IParent of JavascriptExpression, ExecuteQuery and AbstractQuery become parents of AbstractMetadata, and the SMS content node becomes a parent of its top-level widgets and input parameters. I'll add IParent<AbstractLightweightExpression> to the interface list so this class fits the same pattern. The alternative is special-casing this class wherever children are enumerated, and that would keep the inconsistency alive. I still need to check what members IParent<T> requires and whether this partial class, or another part of it, already provides them. If it doesn't, I'll implement them over the existing expression storage.

In the same spot, the private helper GetScopeObjectRefNameForAction has no apparent remaining use, so I'll drop it. I'll keep GetScopeObjectRefNameForParameter, because the parameter-scope logic still depends on it. A test should assert that every lightweight expression owned by the node is reported as a child through the IParent view, including after expressions are added or removed.